The updater code spells out full namespaces in a couple of places, such as the stopwatch used during download and the process list passed to the kill helper. The rest of the file uses short type names. These should match so the file reads consistently.

The download loop starts its timer with a fully qualified System.Diagnostics.Stopwatch. TryKillProcesses takes a System.Collections.Generic.IEnumerable of Process, yet Process itself is written without a namespace. That suggests System.Diagnostics is already imported at the top of the file, so the long prefix on Stopwatch is just noise. I shorten both to Stopwatch and IEnumerable. Nothing about behaviour changes: the buffer size, the read loop and the kill loop stay as they are.

The one thing to confirm is the using directives. System.Collections.Generic still needs a check, and I add it if it is missing. I also make sure no other type named Stopwatch or IEnumerable is in scope, since that would make either name ambiguous. No new test is needed. A clean build is the real check, with the existing download and process-termination paths still behaving the same.